When picking a helper for a stage, the weapon check in the helper list rejects Berserker and Hunter helpers even though they wear their class's starting weapon. The check looks at the wrong weapon slot for these two classes. A helper of any of the four classes, still in its start set, should pass the check so the stage can be accepted with that helper.

UserSelectPopupUI.CheckNotHaveWeapon picks the weapon slot to inspect by job, using the names in Net.ClassType. Today those names are just gamemanager.Job_Type values. Under them the check wants slot 6 for the Berserker and slot 7 for the Hunter. The start sets, the models and QuestSuccessPopupUI's own check put them the other way round: the Berserker's weapon is in slot 7 and the Hunter's is in slot 6. So a fresh Berserker or Hunter helper looks unarmed and gets turned away. Rather than edit the check's branches, I am making ClassType hold the server's class numbers, with 3 and 4 swapped between the names (Guardian 1, Mage 2, Hunter 3, Berserker 4). With those numbers the existing branches ask for the slots the rest of the game uses, and the doc comment has to describe the check by number.

For the test, the bench's helper is hard-wired to its Guardian record. I am moving that setup into a QuestBench.HelperPlays(job) that selects the helper's hero of that job, writes its binary with the version gamemanager writes, and is called with 1 at boot. A theory over jobs 1 to 4 then opens the normal list and picks "Helper". It asserts that the friend data carries that job, that no OK-popup text appears, that quest 1001 is accepted and that the FriendName is set.